The server auto-discovery wizard looks up the connection for the current session's server. That lookup spells out the full Garvanex.Quanelin.DomainResources.Resource name in its cast, which ties the code to that namespace path. It should use the same Resource type the surrounding code already refers to by its short name, so the code keeps building and stays consistent.

Right now the call to GetObjects builds an ObjectRequestEx for CSObjectTypes.Connection. Its Resources entry comes from GetCachedItem<Resource>, called with the Id of Globals.CurrentSession.Server. But the cast of Server uses the fully qualified Garvanex.Quanelin.DomainResources.Resource, while the generic argument right beside it uses plain Resource. Two spellings for what should be one type is confusing. The long form also breaks if that namespace path no longer resolves or no longer matches the Resource type in scope. Other files in this wizard area are having their usings reworked, for example UiGlobals becoming a static import, so the namespaces here are probably shifting too.

I'll cast to the short Resource name so it matches the generic argument. I need to confirm that Resource resolves to the intended type here and is not ambiguous with something else in scope. The surrounding Connection lookup and FirstOrDefault logic stay the same. A test should check that the wizard still finds the existing connection for the current server.